When the nowcast for a location comes back bad, for example a "Service Unavailable" page instead of XML, the current condition fails. Later calls keep failing too, because the bad answer stays in the response cache and is reused instead of being fetched again. A failed nowcast should not stick. The next request for that location should fetch it again and give the real conditions.

ObservationProvider.GetCurrentCondition combines the observation feed with the hirad nowcast. Downloaded answers seem to be cached whatever they contain, so an error body is stored like a good one. When the nowcast cannot be parsed, the condition comes back without a Key. On the next call the same cached text is probably read again, and the result is still empty. My guess is that the cleanest fix is to drop the cache entry for the nowcast URL when parsing it fails, so the next call goes to the network. I would rather not hand-pick which status texts count as bad before caching, since I cannot list every way a server fails. I still need to look at how the cache is keyed, so that I evict exactly the "now_hirad/...xml?key=..." entry and leave the good observation answer in place.

The test should pin down both steps. I seed the cache with "Service Unavailable" for w4's nowcast URL. A loopback server serves a valid observation and a valid "Light Snow" nowcast, and the settings point DS2ServerAddress at that server. The first call must return a null Key. The second call must return Key "w4" and Phrase "Light Snow". The server address goes back to TestHost.Ds2 in a finally block so other tests are not affected.